On the aircraft detail page, problems stay hidden. If loading the aircraft fails, the page just stays empty. The Rates and Squawks buttons then do nothing when tapped. Testers and maintainers cannot tell a broken load from a slow one. They want load failures and taps on an unloaded page to show up as errors, not disappear.

Right now `LoadData` awaits `Controllers.Resource.GetResource(id, App.webUser.ID)`. If the response is not null, it deserializes a `ResourceRootObject`, takes `resources[0]` and binds it. Nothing around it marks where an exception comes from. `btnRates_Clicked` and `btnSquawks_Clicked` both start with `if (resource == null) return;`, so a tap before a successful load does nothing. That guard is what hides the problem. I plan to wrap the load body in a try/catch that rethrows, and to drop the two early returns so the handlers go straight to `resource.PartyID` and `resource.ID`.

There are caveats I need to check before settling on this. `throw ex` resets the stack trace, and plain `throw` would keep it. `LoadData` is `async void`, so a rethrown exception goes to the synchronization context and probably takes the app down rather than reaching a caller. Without the guards, a tap while `resource` is null raises a NullReferenceException. A null response or an empty `resources` list still needs a look. Tests should pin down what a failed `GetResource` does, and what tapping Rates or Squawks does before the load completes.